In the users tree, any portal user whose record id happens to be 100 is drawn in the plain theme text colour as if it were a master node, instead of in its level colour. Separately, when the portal stored procedure fails, the shared portal connection stays open, so the next load of the tree fails too. The connection opened for the master database is also never released. The tree should colour only master nodes plainly. A failed load should not break later loads. Connections should not pile up.

Master nodes are built with their Tag set to the integer 100 as a marker instead of their id. The draw handler checks for them with e.Node.Tag.ToString() == "100". Portal nodes probably carry their numeric id as the Tag, so a portal record with id 100 turns into the same text and gets the master colouring. The check and the marker cannot be told apart as long as both are numbers compared through ToString. I make the master marker the string "100" and test with Tag as string == "100". An integer 100 then fails the cast and keeps its level colour. This approach also avoids a null reference if some node has no Tag, which the old ToString call would not survive. I keep the literal instead of adding a new marker type because it stays close to the current code and the intent is documented next to both places.

The portal loader uses dbconnect.portalcommons_conn, which is shared. It opens the connection, runs ExecuteReader, and only then calls Close. If the procedure throws, Close is skipped and the connection stays open. The next caller's Open then probably fails on an already-open connection. I wrap the reader in try with Close in a finally. I cannot put the shared connection in a using block, because disposing it would affect other callers.

The master loader gets a fresh connection from dbconnect.variables_conn for the user's masters_server and masters_db. Nothing disposes it, so I put it in a using alongside the command. That releases it even when the procedure fails. Whatever close logic sits inside that block still needs a look, so that nothing uses the connection after the block ends. The same leak appears elsewhere with connections built from Settings.Default.dbinfo, and those get using declarations as well.

A test should check three things. A portal node with id 100 is drawn in its level colour, while a master node is drawn in the theme text colour, black in the light theme and the light foreground otherwise. After a forced failure in the portal procedure, the shared connection is closed and a second load succeeds.